The Host creates the "Master" object, with its uScript_MasterComponent attached, in two places. One is the constructor. The other is the "graph" command, which rebuilds the master after a level load has destroyed it. The two copies can drift apart, so a later change to how the master is built could reach one path and miss the other. Both paths should build an identical master from a single definition.

Today the Host constructor calls Scene.Reset() and then builds a GameObject named "Master" and adds uScript_MasterComponent to it. The "graph" command does the same two steps again when master is null. That happens because a level load takes the master away with the rest of the scene. If someone later gives the master another component or renames it, they have to find both spots. The graph path runs only after a level load, so a missed copy would probably go unnoticed for a while.

I'm moving the construction into one small static helper that returns the new GameObject, and both places will assign its result to master. I'm not building the master lazily everywhere, because the constructor is meant to set it up at once, right after Scene.Reset(). The null check in the graph command stays as it is. Behaviour should not change at all. A test should check that after a level load, a "graph CLASS" with no owner gets a fresh object named "Master" that carries the master component, the same as at startup.